In the run edit forms (Munipay, Indipay, Abel), pressing Cancel in the options dialog still closes the run form as though OK had been pressed, whenever the run already has options. Cancel should leave the run form open. Only an accepted options dialog should carry on to the run's OK handling.

Today the options handler copies the edited options into `_colMain` only when the dialog returns OK. The later check, which calls `cmdOK_Click(null, null)` if the run's `OPTIONS_SEC` count is above zero, sits outside that DialogResult test. So a run that already has options gets pushed through the OK handler even after the user cancels. Abel's own comment says as much about options kept after a cancelled dialog. The fix is to move that count check inside the accepted branch, right after the Remove/Add of `OPTIONS_SEC`. I could add a second DialogResult test around the existing check, but nesting it where the options are copied keeps one condition.

Indipay and Abel follow the same pattern and need the same move. An accepted dialog that leaves no options still doesn't close the form. Tests should cover three cases: OK with options set closes the run form; Cancel leaves `f.Visible` true and the form still needs its own Cancel; the existing test that reopened options with OK now uses Cancel.